When a GIF sequence animation control is unloaded and then loaded again, for example after switching tabs or re-parenting it, the animation stays dead. It should come back on reload, resuming from its current frame and playing again when it was playing and animations are enabled.

Right now the timer is created once, in the constructor. On Unloaded, the control stops the animation, clears frameCache and disposes animationTimer. Nothing ever recreates the timer, so a control that gets loaded again keeps a disposed timer and can't animate. I'll set animationTimer to null after disposing it, and add a Loaded handler that uses the null as its signal. On the first load the constructor's timer is still there, so the handler returns early and startup behaves as before. After an unload, it calls InitializeTimer again, refills the cache with PreloadFrames(currentFrameIndex) because the clear emptied it, and calls StartAnimation only when UiManager.IsAnimationsEnabled and IsPlayed are both true.

The handler also subscribes Unloaded again. That only makes sense if the Unloaded handler detaches itself, which it probably does, and I need to check this. If it doesn't, the handler will pile up on every reload. I also need to check SetFps and any other code that touches animationTimer while the control is unloaded, because it is now null there. A test should run unload and then load, and confirm that frames advance again from the same index and that repeated cycles don't fire the handlers twice.